The empty "no item" value is spelled differently in different places: this file calls it Nihil and the character inventory code calls it Unequipped. Other empty or placeholder enum values have the same problem. The aim is one consistent name for each empty value across the randomiser, so readers and the new ROM-based tests can refer to it one way, and the code still builds and behaves as before.

In this file, the zero item turns up in three places. The doc comment on AdrStart explains that id 0 would point one entry before the table. IsRandomisableWeapon excludes it along with the staff and item groups and the four broken weapons. The inventory name builder reads bytes straight from _rom and skips slots holding it. The item enum is being changed so that its empty member carries the shared name used for the class and character placeholders. The inventory display in the character code is being switched too. Once that happens, these references to Nihil no longer compile, so I rename them in place.

I could keep Nihil as an alias that shares the value. Then an enum has two names for one value, and ToString may print either one. That matters because the spoiler log formats items by name. So I use a plain rename and no alias. The behaviour stays the same: the comparisons are still against value 0, and AdrStart's arithmetic is untouched. A test on the synthetic ROM should check that empty inventory slots are left out of the listed names. It should also check that the empty item is never treated as a randomisable weapon. Any other uses of Nihil elsewhere in the project still need a look.